The `btp_IsAssignable` entry points in the Viewer wrapper have no exception handling. This includes the one for `IPageStreamFactory` and the ones for the generic enumerator and collection wrappers. If unmarshaling the argument throws, the exception escapes across the native boundary to the Python side. Every other entry point reports failures to the host and returns an error code. These checks should behave the same way, so that bad input never brings down the caller.

Right now `btp_IsAssignable` for `IPageStreamFactory` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` directly. It returns 0 when the instance is not an `IPageStreamFactory` and 1 when it is. Nothing catches a failure from the marshaler, so the exception crosses into native/Python code. The doc comment even says so. The other exported methods use a standard pattern, and I'll follow it instead of inventing another. I wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, because reporting it to `ExchangeHost` would kill the Python process immediately. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I'll drop the stale comment.

The 0 and 1 results for not assignable and assignable stay exactly as they are, so callers only need to handle -1 as an error, which they presumably already do for the other entry points. The same pattern belongs in the sibling wrappers too: `IResourceStreamFactory`, `IMaxSizeOptions`, `CadViewInfo`, and the generic `IEnumerator`/`IEnumerable`/`IList` types. Tests should check three things for an argument whose unmarshaling throws: the result is -1, the exception is reported exactly once, and interrupts are not reported. They should also check that 0 and 1 still come back for valid inputs.